Several shared static fields on PublicValue have names that do not match what they carry. CustomerCount holds product codes, PriceTagCode holds the member's coupon list, and PaymentCount is really an online-payment on/off flag. This misleads anyone reading the POS code. Please rename them to reflect their real contents, with no change in behaviour.

In the key handler, F4 joins the distinct spkh values of the sale lines with commas and stores them in PublicValue.CustomerCount. The promotion form then reads that field back as spkh. Further down, the coupon query's body is stored in PriceTagCode, which CouponWriteOffForm deserializes as a JArray of coupons. The payment form sets PaymentCount to "0" or "1" depending on whether all six wallet settings are non-empty. None of these names says what the field holds. I'll rename them to ProductCodes, MemberCoupons and OnlinePayment.

This is a pure rename. The values and the "1" comparisons stay exactly as they are. Since the fields are public statics, every reader and writer has to change together. That means PublicValue itself, this handler, the promotion form, the coupon form and its comment, and the payment logic and its comments. A full build is the real check: if any old name is still referenced, it will fail to compile. Beyond that, a quick F4 and coupon run should behave as before.